The flow direction values in the layout model are being renamed to shorter names, for example TopDown and BottomUp. The run code in this file still tests the request's direction against the old names, so it no longer builds against the model. It should read the renamed values and keep exactly the same vertical-versus-horizontal decisions for every direction.

In three places this part of Run decides whether flow is vertical by testing whether `_request.Map.Direction` is `FlowDirection.TopToBottom` or `FlowDirection.BottomToTop`. The first place picks `num` or `den` when building the quarter-scaled `Dyadic` value of copies times term. The second picks the default edge label extent, 40 when vertical and 22 otherwise. The third picks the inner rectangle's width or height as the cross extent compared against the recorded available extent. The enum members are now `TopDown`, `BottomUp`, `LeftRight` and so on, so each test has to use the new names.

The code suggests an alternative: Run already has a `VerticalFlow` property that makes the same test, and I could call it in all three places. I am keeping this a plain rename so the change carries no behaviour risk and stays easy to review. Folding these into `VerticalFlow` can come later. The `or` pattern stays the same, so horizontal directions, including whatever right-to-left is now called, still fall to the non-vertical branch.

Everything that names these members has to move together: the other Run partials, the validator's `ToPlan`, and the return-label checks. Some comments elsewhere still use the old names, such as "RightToLeft and BottomToTop", and probably need a look. Tests should pin down, for each of the four directions, which operand the scaled value uses, the 40 versus 22 label default, and whether width or height is the cross extent.